On a Nichols plot, computing bandwidth points for design curves crashes once there are enough curves. For example, with ten or more curves the Frequency, Gain and Phase line lookups for curve 1 also pick up curve 10 and others. Each curve should use only its own Frequency, Gain and Phase lines. A curve whose lines are missing should simply be skipped, with no exception.

In SetExtendedDataForNichols, for each design curve I look up three lines in GraphsHandler.Instance["Design_Nichols"]. Each lookup uses SingleOrDefault with a Title.Contains test against $"{dName}_{AxisType}_{lIdx}". Contains is a substring test, so "X_Frequency_1" also matches "X_Frequency_10", "X_Frequency_11" and so on. It also matches a title whose design name merely ends with dName, such as "AX_Frequency_1". When that happens, SingleOrDefault sees more than one match and throws. The current doc comment even admits this. The intent is clearly one line per curve and axis type, so the matching is too loose, not the choice of SingleOrDefault.

I'll compare titles exactly with ==. That keeps SingleOrDefault, which still returns null when a line is absent, and the existing null check then skips the curve. I'm not switching to FirstOrDefault, because that would hide real duplicates by silently picking an arbitrary line. A startsWith or endsWith test would still collide on the index or the name prefix. The one risk is whether real titles carry extra text, such as a suffix, that Contains used to tolerate. I need to check how the design Nichols lines are titled before relying on exact equality. I'll also update the summary comment. A test should build curves with indices 1 and 10 plus overlapping design names, and confirm each resolves to its own lines without throwing.